When a reminder (Mahnung) is sent, it attaches the original invoices or order confirmations it refers to. A reference like R-10 also causes R-1 to be attached, so customers get unrelated documents. Only documents whose names exactly match an entry in the reference should be attached.

For a reminder, the code gathers the documents to attach by checking each entry in AppDataSettings.AppData.DokumentList. A document is kept if its Name is non-blank, is not marked deleted, and passes pItem.Referenz.Contains(vElement.Name). That is a substring test. If the reference holds R-10, the document named R-1 matches too. The reference is probably the comma-separated list of names the reminder run writes, so the fix is to treat it as a list, not as free text.

I split Referenz on commas, trim each part, and compare each part to the document name with exact equality. Trimming handles spaces after the commas. Blank names stay excluded. A test should cover three cases: a reference of R-10 attaches only R-10, a reference of "R-1, R-2" attaches both, and a deleted document never appears. I still need to check that Referenz cannot be null here, since Split would throw just as Contains already does. I also need to check that System.Linq is imported for Any.